Level 1-2 should always have its barricade in front of the start cover when the level is played. Today the barricade comes with the level's art scene, the one that holds the opening animation. So whether it is there depends on how that scene gets built, not on the level being loaded. The level 1-2 test's expected cover order and final player position need to match play with the barricade present.

Right now each level file registers the level itself, through Level(name), and, when the file names a non-empty art scene, that art scene, through Scenery(art). The art scene is registered only when it is not already in Engine.Scenes. Scenery makes the "OpeningAnimation" object and, only when art is "ZLevel.1.2.0_Art", also instantiates Fortification/Barricade01 at (0, 0, 1.5). So the barricade belongs to the opening-animation scene. That scene is probably not what runs when level 1-2 is actually played, so the obstacle is likely missing there. The barricade is gameplay. It changes which covers the player takes, so it belongs with the level's play content.

I'll drop Scenery and register the art scene directly with Make(art, null, "OpeningAnimation"). I'll instantiate the barricade at the end of the level setup, after CombatContent, CombatEnemiesContent and LevelPlayContent, keyed on name == "ZLevel.1.2.0" and keeping the same position and rotation. I'm keeping the check at that one place rather than adding a per-level hook, because only one level needs it. The level 1-2 test should then pin the covers as Player.0.0, Player.0.1, Player.1.0, Player.1.1, with the player ending near (4, 0, 10). Its comment should say the third wave turns the player right once forward.